When a player taps a rewarded-video button and no video is available, or the device is offline, the game shows an alert and nothing plays. That part is correct. The problem is that the intent behind the tap is remembered, so the next video the player actually watches can pay out the earlier, abandoned reward instead of its own. A failed attempt should leave no trace, so that each later video grants only the reward it was requested for.

Before a rewarded video is shown, each screen sets one of the RALVENIXGameConstants intent flags: isWatchVideoForRewardDoubleCoin, isWatchVideoForInterimDoubleCoin, isWatchVideoForRewardScreen, isWatchVideoForCarUnlock, isWatchVideoforFreeDriveUnlock or isWatchReviveVideo. The reward handler probably uses these flags to decide what to grant. In RALVENIXAdHelper, the "No Video Available." branch and the "NO INTERNET CONNECTION." branch log their Firebase events and show the alert, but they never clear the flag. It stays set. When a later video completes, the handler can then find two flags set, or the wrong one, and pay out for the screen the player left.

I'll reset all six flags to false in both failure branches, right before the alert. Clearing only the one flag the caller set is not enough, because at that point the helper doesn't know which screen set it. Resetting all of them is cheap, and no video is running at that moment. The test fixture also needs to reset isWatchVideoForRewardScreen so that state doesn't leak between tests. The test should cover both failure paths in order: the interim screen with no video, then the free-gift screen while offline. It should check both alert texts and confirm that no showRewardedVideo call was made. Then, once a video becomes available and the player uses the gift unlock, it should check that exactly one "showRewardedVideo Collect_Now" call happens.